When the email or password field is left empty, the login form shows the warning message but then goes on to show the loading image and try to log in anyway. Login should stop after the warning, so the user can fill in the missing field and try again.

Today Login calls ValidateInput through Invoke on the UI thread. ValidateInput shows a message box when userNameTextBox or passwordTextBox is null or empty, but it returns nothing. So the worker cannot tell whether validation failed. It carries straight on into the try block, where it invokes ShowLoading and probably the rest of the login steps. The check warns the user but never stops anything.

I'll have ValidateInput return a bool: false after either message box, true otherwise. Login then invokes it as a Func<bool>, casts the object that Invoke returns, and returns early on false, before the try block and before ShowLoading runs. An early return keeps any loading-state teardown from running for a login that never started. I could set a field in ValidateInput and read it afterwards, but that is clumsier than using the value Invoke already hands back. I still need to check for other callers of ValidateInput. A test should confirm that an empty user name, or an empty password, produces one warning and no loading image, and that filled fields go on to log in as before.